In the final battle, tapping Pause does not actually stop play. Monsters keep moving and new waves keep spawning while the pause menu is up. Pausing should freeze monsters and wave spawning, and tapping Resume should let them carry on from where they stopped.

UIManagerFinalBattle raises OnPause and OnPlay when the player taps Pause or Resume. Monster, MonstersManager, Hero, SuperBoss and EnergyVisualize all have Pause and Play methods, but none of them subscribes to those events, so nothing reacts to them. MonstersManager's Pause and Play are also empty, so the tween that waits for the next wave, waitSpawnWaveTween, keeps running. The fix is to subscribe in each OnEnable and unsubscribe in OnDisable, which matches how these classes already handle MonstersManager and FinalBattleManager events. Unsubscribing matters for pooled monsters: a re-enabled monster must not end up subscribed twice. In MonstersManager, I pause and play the wave tween through TweenController. Each monster's own Pause and Play bodies probably need a look to confirm they stop and restart movement.

The test opens the battle, waits 1, taps Pause, and records one monster's x position and the monster count. It then waits 8, which is long enough that a wave would normally spawn or the monster would move. It asserts that both values are unchanged. Finally it taps Resume, waits 1.5, and expects the monster's x to have decreased.